In read-only person metadata views, the items after a horizontal group's end (end_horizontal) are still rendered as table cells. The same thing happens for every later item on the page. Only the items between begin_horizontal and end_horizontal should be laid out as a horizontal row, so the rest of the page renders normally again.

The loop over person.MetaDataGroupItems keeps a flag, insideTD, that marks items as table cells. The end_horizontal branch sets the flag to true, the same value begin_horizontal gives it, so nothing ever clears it. After the first horizontal block, every following item is treated as a TD, even though end_horizontal emits "</tr></table>". The comment above the loop describes this sticky behaviour. The fix is to set the flag to false when end_horizontal is reached, and to rewrite the comment so it says only items from begin_horizontal up to end_horizontal are cells.

The same faulty loop exists in two view files, with the flags istableItemsPresent and isAdjacentAdded. Those need the same one-value fix and comment update so the three places stay consistent. I'm not trying to handle nested or unclosed blocks here. A test should render a list with begin_horizontal, a few items, end_horizontal, then more items, and check that only the middle items are cells.